The page 0 utility area (instrument name, bar code and similar fields) is managed by a standalone object built beside page 0 rather than by page 0 itself. It should belong to page 0 and share its buffer and CRC, so every consumer sees one consistent view.

Right now the flash container builds its own utility area object from `_Page0`. It then passes that object into `N6030AFlashCalData`, which keeps it in `_Page0`. Page 0 therefore has two owners of the same bytes. Edits made through the separate utility area object may not go through the page's CRC handling. I want page 0 to own the utility area, constructed on the page's writer, reader and CRC helper. The container should take `_Page0.UtilityArea` instead of constructing a second instance. `N6030AFlashCalData` and the public `UtilityArea` property then take the page 0 utility area type.

`N6030AFlashCalData` only stores the reference in the lines here. Whatever members it calls elsewhere still need a look, to confirm the page 0 type provides them. Tests should pin down the utility area behaviour: a name holding an invalid character such as '#' is stored with '?' in its place, starting at byte 97 and zero-padded. A bar code round-trips. A stray '#' byte in the bar code field at offset 50 reads back as "NOT SET".